The news-sharing panel exists in the headless client scene, but nobody can use it. Nothing in the user menu opens it. It has no "Partager" button. The filter and report-category choices are empty, and the report box has no buttons. The message list is never given its data. The watcher also never prints the news, so someone running without a screen cannot see what is shared or whether it can be voted on or reported. The panel should be reachable from the "Joueur" menu and fully wired like the real one, and the watcher should print the news list as the user would see it.

Right now `PartagePanel` is built with `Hidden(gui, ...)`, not with `Panel<UIBox>` like the mail, quest and travel panels. So it probably has no `GUI_Panel` to open and no `UIBox` to hang buttons on. It gets `PartageCallbacks`, the `PartageText` field, a `ScrollPartage` list and a `FiltreRadio`, plus a `ModerationPopup` with its box and callbacks and a `CategorieRadio`. That is all it gets. Both radios have empty `contentList`s, and neither the share action nor the report actions have buttons. The list's `data` is never set. No user-menu entry opens the panel, and it is missing from `gm.referencedPanels`, which the other openable panels are listed in.

The fix is to build the panel the same way its siblings are built. I make it `Panel<UIBox>(gui, "PartagePanel")` and keep the `GameObject` for the existing child setup. I add a "Partager" button that sends `OnClicPartage` to the panel, where `PartageCallbacks` lives. The filter gets "Récents", "Votes" and "Auteurs", and its `OnClickMessage` goes to the list's `OnFiltreChange`, so switching the filter re-sorts the list rather than going through the panel callbacks. The category radio gets "Hors charte", "Hors sujet", "Spam" and "Spoiler". The popup gets "Signaler ce message" (calling `OnClicVoteModeration`) and "Retour" (calling `OnClicRetourModeration`), aimed at the popup object that carries `ModerationPopupCallbacks`. I also set `newsList.overrideSkin.skin` to a fresh `GUISkin`. The list probably reads that skin when it draws, and it would fail if the skin were left unset. That is worth checking in `ScrollPartage`.

Two parts of the wiring have to wait until later in the method. The `PartageData` component lives on the `data` object, so `newsList.data` can only be assigned once that object has its components. I put that next to the mail wiring. The menu entry follows the "Voyager" pattern: a "Partage" button on `gm.UserMenu`'s toggle, with a `DisplayPanelOnClick` whose `panelToOpen` is the panel's `GUI_Panel`. I also add the panel to `gm.referencedPanels` so the game manager treats it like the other user panels. That probably covers closing it when another panel opens.

For the watcher, I look up `PartageData` next to the mails and print under the key "partage" only when the object exists and `PartageList` is non-null. Before the first news arrives the list is probably null, and printing nothing there avoids a null reference. The text should match what the list draws. It walks from the last entry to the first, skips entries whose `Hide` is set, and writes "author : text (votes)". It appends "[Voter]" when `CanVote` is true and "[Signaler]" when `CanModere` is true, so the output shows which buttons this player would see on each message. Entries are joined with " | ". Because `Show` likely prints only on change, a vote count moving or a message being hidden shows up as a new line. An empty but non-null list prints an empty string. That is acceptable, but I should confirm `Show` handles it cleanly.

I also update the header comment so the list of things the watcher reports includes the news list.

A test should check several things. Clicking "Joueur" then "Partage" should bring up `PartagePanel`. The filter and category radios should hold exactly those labels in that order. A filter click should reach `ScrollPartage.OnFiltreChange`. The report box buttons should reach `ModerationPopupCallbacks`. For the watcher, a `PartageList` containing a hidden entry should print newest-first, leave the hidden one out, and show the vote and report markers according to `CanVote` and `CanModere`. A null `PartageList` should print nothing.